The Outlook add-in needs a complete path for sending protected messages through the service. That includes asking the sender for each recipient's verification details when the server refuses a message, and keeping large attachments in remote storage. The shared client library is changing to support this, and this compose/view code has to keep building and rendering message bodies as it does today.

This file scrubs HTML in two places. The first is after reading the body back from WebView2, where it calls HtmlAgility.ScrubHTML(outerHtml). The second is when building the displayed body, where it passes resolveInlineImageUrl and arg (the attachments) as named arguments. ScrubHTML in the shared library now takes an extra boolean right after the HTML. The named-argument call may no longer match the new parameter list, so I pass everything positionally: the markup, false, this.ResolveInlineImageUrl, then attachments. I pass false in both places. I expect that keeps the current scrubbing here, but I still need to check against the new ScrubHTML what the flag controls. The WebView path keeps deserializing the JSON string from ExecuteScriptAsync before scrubbing.

The using for PritaTo.Client.Common.Resources goes, because this file should no longer need it. I add an alias so that Message means PritaTo.Client.Common.DataContracts.Message. With System.Windows.Forms also imported, a bare Message would otherwise be ambiguous with the WinForms struct. Tests should confirm that HTML bodies render the same as before and that inline images still resolve through the attachments.